Code that uses the preferences store, such as the build plugin and option gadgets, needs more than registering a class and having its properties filled in. It needs a fresh copy of a class's current preferences that falls back to defaults when a stored value is missing or unreadable. It needs to declare a single preference with its default, copy one preference property from one object to another, and look up registered preferences by key prefix or regular expression. It also needs to group several changes so that listeners get one change notification listing every changed key, not one per change.

Today the store's registration walks a class's public properties that carry the Prefs attribute. For each one it registers the property's current value under the attribute's full_name, writes back a stored JsonNode when the property is writable, and records the instance in ms_instances. Nothing else can be done with that class afterwards. No one can ask for the class's current values as an object, and the attribute is used only during that walk and then dropped, so there is no way to list or search what was registered. Changes also reach OnChange with nothing to batch them.

For the snapshot I want Get<T>() to build a new instance through Activator.CreateInstance with nonPublic set to true, so classes with a private constructor still work. It fills only writable properties that have a Prefs attribute with a non-null full_name. It catches JsonException, InvalidOperationException and NotSupportedException around each Deserialize call, so one bad stored value leaves that property at its default and does not break the whole read. The new instance is then kept in ms_instances for typeof(T), so it becomes the instance the store holds for that class. I prefer this to handing out the registered instance, because callers then edit a new object, which replaces the registered one in ms_instances, and gadgets copy single properties across with a small SetValue helper. That helper does nothing when either object is null or the property cannot be written.

To make searching possible, registration also stores each Prefs attribute in a new ms_attributes dictionary keyed by full_name. Find then walks that dictionary. With PrefSearchOptions.UseRegex it matches through Regex.IsMatch, and otherwise it uses an ordinal StartsWith, so the prefix search is case-sensitive. Each match becomes a Preference built from the key, the attribute and the value returned by the existing keyed Get<object> lookup. An invalid regex will throw from Regex.IsMatch. Add(key, value, zone) declares a single value through Register. It accepts the zone so callers can pass one, but the zone plays no part yet.

Batching works through a depth counter. UpdateBegin increments it. UpdateEnd decrements it and returns while it is still above zero, then resets it to zero so an unbalanced extra end cannot drive it negative. If m_ChangedList has entries, UpdateEnd copies the list, clears it before calling OnChange.Throw with the copy, and so handlers that change preferences again start from an empty list. Something still has to add keys to m_ChangedList while the depth is above zero. I need to check the setter path and wire that in.

Alongside this, the project class gains GetMainOptions and the build side gains a null-tolerant GetPlatformOptions<T>. Tests should cover four things. Get<T> should return stored values, defaults for missing keys, and the default when stored JSON cannot be deserialized. Find should match by prefix by default and by regex with the flag set. Nested Begin/End pairs should raise OnChange exactly once with every changed key, and should not raise it when nothing changed. SetValue should ignore null objects and read-only properties.